Three behaviours need fixing and pinning down in the tests. After the user cancels a progress dialog, the next job run through `ProgressForm.DialogExecute` should start clean, with no cancel left over. When `ProgressForm.DialogExecuteThread` runs work that finishes at once, the work should still see the dialog up through `CurrentHandle`, and the dialog should then close. On a 64-bit Outlook 2010, `adxOutlookUtils.Application.Is64bit` currently reports false. That breaks anything that depends on the Office bitness.

The Outlook 2010 bug comes from the registry lookup in the Outlook helper. For `OUTLOOK_2010` and later, it builds `Software\Microsoft\Office\{0}\Outlook` from `Version`, and reads `Bitness` under that key. Office keeps this key under the major version with a ".0" suffix, for example `14.0`. The path built from `Version` probably never matches that key, so `regkey` comes back null and `Is64bit` stays false. I'll build the path from `sVersion` with an explicit ".0" instead of reformatting `Version`. That gives exactly the key name Office uses. In the existing Outlook 2010 test, I'll create `Office\14.0\Outlook` with `Bitness` set to "x64` before `Initialize`, and delete the `14.0` tree straight afterwards so no other test sees it. Then I'll assert `Is64bit`. Deleting the key before the assert also checks that bitness is read during `Initialize`, not later on demand.

For the progress dialog, the cancel state probably outlives the dialog that set it, so the next job inherits it. The implementation is in another file and I still need to find exactly where the flag is stored. The test uses a WinForms timer to click `cancelButton` on every open `ProgressForm` once the dialog is showing. It expects `DialogResult.Cancel`, then runs a second, non-dialog `DialogExecute` that captures `e.Cancel` and must get false.

For `DialogExecuteThread`, the risk is a race: work that ends at once could run before the dialog exists, or finish before the dialog appears and leave it open. The test passes a method that only records `CurrentHandle`. It then polls up to 60 times at 50 ms for the handle to return to zero. It asserts that the recorded handle was non-zero and that the dialog closed. The fix in the progress form must ensure the dialog is up before the worker runs, and that the close still happens when the work completes first.